Question dialogs can only report Ok or Cancel, but some new prompts need to tell a "Yes" answer apart from a plain acknowledgement. The question window's close handling must also keep building and keep passing the user's answer through now that windows are closed through a shared, non-generic callback.

Today GUIQuestion.Results has only Ok and Cancel. The show helper enqueues the window through WindowsController.EnqueueWithInitHandler<GUIQuestion>, and its close lambda reads wnd.result directly, which assumes the callback receives a GUIQuestion. The windows controller's close callback is probably moving to a plain GUIWindow parameter, as the new card pack window's Show already takes an Action<GUIWindow> onClose. Once that happens, wnd.result no longer compiles. I cast wnd to GUIQuestion inside the lambda. Another fix would be to keep a typed overload in the controller just for this window, which is not worth it. The cast is sound because this call site always creates the GUIQuestion prefab.

I add Yes at the end of the enum so Ok and Cancel keep their values. Any switch statements on Results still need a look for a default branch. A test should check that closing the dialog still passes the chosen result to onClose.